When a query builder in the EditorDB SQLite data layer gets both sort and group conditions, it writes ORDER BY before GROUP BY. SQLite rejects that order, so any grouped and sorted query fails. The builders should produce WHERE, then GROUP BY, then ORDER BY, so callers can group and sort in one query.

Every command builder here calls Basic.SqlWhereHelper.AppendWhere, then AppendSort, then AppendGroup on the same string builder. Each helper only appends its own clause text, so the finished SQL keeps the call order and comes out as WHERE … ORDER BY … GROUP BY. SQLite needs GROUP BY before ORDER BY, so the order is the bug. When only one of aSorts or aGroups is non-empty the query works. That is probably why nobody has noticed, and why one comment says not to pass both. I could make one helper that emits both clauses in the right order, but swapping the two calls at each site is the smallest fix and keeps the helpers as they are.

In this file there are two sites, the JW_SeniorImgLink/JW_Group join and the query whose caller conditions apply only to the outer query. Both need the swap. The comments that describe the old order also need updating. The same pattern repeats in the other DAL classes, including the one with #region blocks and the one that appends "LIMIT 10000" after the clauses, so I'll fix all of them together. A test should build a command with non-empty sorts and groups, assert that GROUP BY comes before ORDER BY in the text, and check that SQLite runs it.